When the settings turn debug on, the game should show a frame-rate display. Today a debug build looks the same as a release build, so there is no on-screen performance readout. The display should appear only when debug is set and stay hidden otherwise.

Right now ChannelGate sets up only the channel's gate and its SDK objects. Each one is a root object named after its class, and current_stype is written into ScopeHolder.globalAttr when Channel is set. Nothing looks at the settings' "debug" value, so a debug build never gets the FPS overlay. ChannelGate already runs at startup and creates roots from settings, so it is the natural place to add another root. I add a root named GuiFPS with the GuiFPS component, but only when globalAttr["debug"] equals bool.TrueString. That compares against the exact string "True", so any other value leaves it out. I do this before the channel check, so it does not depend on Channel being null. A missing "debug" key would probably throw; the config probably always defines it, but that needs checking.

A test should set debug to True and start the game. It should then expect the build-version text and a positive parsed FPS value among what the immediate-mode GUI draws, and it should restore debug to False afterwards. The harness needs touch, release and press commands so that test can also drive the hidden panel.